The Attendant host only publishes the configuration service over its TCP remoting channel. Clients such as the web site and monitoring tools also expect a remoting helper and the remote monitor on that same port. Today those calls fail when they go through the Attendant. The Attendant should serve both objects.

Today the Attendant registers one TcpChannel. Its server formatter provider is passed in, and it marshals a single ConfigurationService under "ConfigurationServices". Anything that asks the Attendant's port for "RemotingHelper" or "SelraNix/RemoteMonitor" gets no object back. The web test fixture marshals SelraNix.ML.Configuration.RemotingHelper as "RemotingHelper" on its own channel, and the web config points at that same kind of endpoint. So the host the site talks to has to publish it too. I am adding two more RemotingServices.Marshal calls on the existing channel rather than opening a second channel or port. That keeps a single port and a single formatter setup for all three objects.

The URIs have to match what clients ask for exactly. That means "RemotingHelper" and "SelraNix/RemoteMonitor", with the slash kept in the second one. Both objects are singletons created at startup, so any state in them is shared by every client. The Attendant project probably needs references to the assemblies that hold RemotingHelper and RemotingMonitor, and that still needs a check. A test should connect with Activator.GetObject to each URI on the Attendant's port and make one call, which proves the object is reachable.